The Expert-region mission test is unreliable. After pressing Play, the region files download and unpack on worker threads in real time. The test advances frames as fast as it can, so it can stop waiting before the mission info screen appears. The wait needs to keep pace with real time while a download is running.

Right now the test calls GameRun.Until until a UIShowMissionInfo exists, then takes one more EngineLoop.Step. Until probably has a frame budget, around the 500 frames I'd guess, and those frames run flat out. The download and unpack in DownLoadManager run on real threads, so that budget can run out long before they finish. The Shell "wait" command has the same weakness: it only calls EngineLoop.Run on simulated seconds. Raising the frame limit wouldn't fix this, because it is still a frame count and not elapsed time.

So I'll make "wait" loop until a real-time deadline, stopping half a frame early. While a download is in flight, each frame also sleeps for one FrameStep. DownLoadManager has no public way to report this, so I'll read its private table through reflection. I also need to guard the case where the singleton doesn't exist yet. When no download is running, frames carry on without sleeping. The test then runs "wait 10" and asserts that the mission info screen is present and DownLoadProgress.fillAmount is 1 before it checks the unpacked files.